Across the Contabilidad forms, the KeyDown handler is called the generic formulario_KeyDown, unlike the other form event handlers, which carry the form's name. Rename it in frmSubDiarios and its sibling forms to follow the form-name convention. This makes handlers easier to find and reading consistent.

In frmSubDiarios, the Activated, FormClosing and Load events are already wired to frmSubDiarios_Activated, frmSubDiarios_FormClosing and frmSubDiarios_Load. KeyDown is the odd one out, pointing to formulario_KeyDown. That method handles Escape: it cancels the edit when Cancelar is enabled, otherwise it closes the form. The same generic name appears in several sibling forms, so searching for a form's key handling lands on many identical names. I want to rename the method to frmSubDiarios_KeyDown and leave its body untouched.

The subscription inside InitializeComponent has to be updated in the same step. Otherwise the build breaks, or worse, the handler is silently detached if the designer regenerates. I'll also grep for any other reference to formulario_KeyDown in this file, including doc comments. The frmSunatTasasDetraccion summary mentions its handler by name, for example. The sibling forms get the same treatment. No behaviour should change, so a check only needs to confirm that Escape still cancels or closes as before.